When report graph components, strategies and indicator placeholders are saved and loaded, the "InvalidAnalysisTehcnique" flag can come back different from the value that was stored. The flag should survive a save and load unchanged, so that techniques keep their real validity state across sessions.

Right now each serializer writes and reads InvalidAnalysisTehcnique through the plain name, either unqualified or with this. That resolves to whatever the most-derived class exposes. If a subclass probably hides or overrides that member, for example to report a computed validity, then saving records the computed value instead of the stored one, and loading pushes the value back through the subclass's setter. Either way the round trip is not faithful. I want serialization to bind directly to the base class's stored state, so I will qualify both the read and the write with base.

Renaming or removing the derived member would also fix this, but it is a wider change and could alter runtime behaviour that other code relies on. The element name "InvalidAnalysisTehcnique" and its position between AnalysisClusterGuid and Enabled must stay exactly as they are, because a comment says loading reads elements back positionally. The same edit has to go into the strategies serializer and the indicators placeholder, so that all three keep matching layouts. A test should save and reload a derived instance with the flag both set and cleared, and should check that the base value survives even when the derived accessor would report something else.